Two local variable names in the highlight code hide what they hold. `num` holds the number of tagged components, and `mono` holds the object's UIBuildingControl. Rename both so the intent shows at a glance and the code is easier to maintain, with no change in behaviour.

In the occluder pass, the code fetches `IHaveTags` components into a pooled list. It stores `components.Count` in `num` and loops up to it, checking each one for `HIGHLIGHT_OCCLUDER`. Further down, in the bounding-box setup, `mono` holds the result of `GetComponentQuick<UIBuildingControl>()`. That value then decides whether `placing` (BuildingObject) and `wrapper` (BuildingWrapper) are read. Neither name says what the variable is. `mono` is especially vague, since almost everything here is a MonoBehaviour. I'll rename them `count` and `uiControl`.

This is a pure rename inside each method. The loop bound `i < count`, the null checks, and the branch on `placing != null && wrapper != null` stay exactly as they are. Before settling on the names, I need to make sure `count` and `uiControl` don't shadow or collide with any other local, parameter, or field in the same scopes. Nothing outside these methods refers to the locals, so no other file needs to change. Existing highlight and occluder tests should pass unchanged. No new test is needed beyond confirming the file compiles.